The delete-condition handling in HbOdds does not line up with the `DeleteConditionItem` enum. Its `Select Case` on `delItem` refers to member names such as `DshuCode`, `DseisanCode`, `TanCode`, `Bmn1Code`, `DSoukoCode` and `Tekiyo1`–`Tekiyo3`, while the rest of the code now uses a different set of names. The branches need to use the same member names as the enum and its other call sites. Each deletion item (slip type, customer, staff, departments 1–3, warehouse, summary, spare number, spare summary) must still add exactly one matching condition on top of the date range.

Right now this block switches on `delItem` and applies at most one extra condition through the `SetJoken*` setters. Anything unmatched falls through and deletes by date range alone. The case labels use names that no longer match the vocabulary the rest of the project uses for `DeleteConditionItem`. `GetKoumoku` in frmRegiImport and the other HbOdds partial are both moving to `Densyu`, `Tokui`, `Tanto`, `Bumon1`–`Bumon3`, `Souko`, `Tekiyo`, `YobiSu` and `YobiTeki`, and that set is probably what the enum defines. If the old names are gone, this file doesn't build. If they survived as separate values, a selected item would silently match nothing here and widen the delete to the whole date range. That second outcome is the dangerous one, so every branch has to point at a real member.

The mapping comes from the setters rather than the old labels. `Densyu` goes to `SetJokenDshu`, `Tokui` to `SetJokenTokShi`, `Tanto` to `SetJokenTan`, and the three `Bumon` values to `SetJokenBmn1`–`SetJokenBmn3`. `Souko` goes to `SetJokenSouko` and `Tekiyo` to `SetJokenTek(value, 1)`. The old `Tekiyo2` branch really feeds `SetJokenDumKg`, a numeric spare field, so it belongs under `YobiSu`. The old `Tekiyo3` branch feeds `SetJokenDumBuf`, so it belongs under `YobiTeki`. That pairing matches what GetKoumoku labels as 予備数値 and 予備摘要, and it matches the other partial, which routes `YobiTeki` to `SetJokenDumBuf`. The inline comments 摘要２ and 摘要３ will then read oddly next to the new labels; I'm leaving them alone but noting the mismatch.

I could add the old names back to the enum as aliases, but that keeps two vocabularies for one concept and invites the mismatch again. Renaming the case labels keeps the enum the single source of truth. I'm not touching the setter bodies or the conversions. `Convert.ToInt32` on `Nothing` still yields 0. `SetJokenDumKg` still receives the same converted value for both arguments. Those behaviours are outside this rename.

Other references to the old names elsewhere in the project still need a look, since any leftover one will either fail to compile or point at a stale value. A test should drive this block once per enum member and assert that exactly the expected `SetJoken*` call is made with the converted value. It should pay particular attention to `YobiSu` landing on `SetJokenDumKg` and `YobiTeki` on `SetJokenDumBuf`. It should also check that an item outside the list applies no extra condition.